The leaderboard score display in the Score component contains a redundant cast and a fully qualified type name when it fetches its Text component. This is noise that hurts readability. Clean it up so the displayed gold amount and the leaderboard submission behave exactly as before.

In two places the Score component writes the formatted gold value into its Text component. Both places do it by calling GetComponent<UnityEngine.UI.Text>() and then casting the result to Text. The generic GetComponent already returns that type, so the cast does nothing. Writing the full UnityEngine.UI namespace is also unnecessary, because the short name Text is already used inside the cast in the same expression. I plan to shorten both lines to GetComponent<Text>() and leave everything else untouched. That covers the SubmitScoreById call, the (long) conversion of PlayerPrefs.GetFloat("gold"), and the "n0" formatting.

This fits a wider cleanup of redundant casts and qualifiers elsewhere, such as the global:: prefixes and the ToString() on check digits. The Score change itself has no behavioural effect. Every call site should still resolve Text to the UI type. A quick check should confirm that the label still shows the thousands-separated gold value when the component is enabled.